Monsters spawned into a battle cannot be set up from their monster rows. They come up without their creature's data, without skills and stats at the row's levels, and without AI. They also don't know who they fight, because their ally and opponent checks and their opponent camp are missing. They need this so they can act on their own turn against the player's side.

Right now Monster only sets its character type and assets when it awakes. Nothing takes a MonsterData and turns it into a working character. I want an entry point that takes the monster row, looks up the creature through CreatureDataManager using its creatureid, and wraps both in a CreatureDataContainer with LordType.Monster. It then runs the shared creature Init. That override follows the hero's pattern: it adds skills up to SkillContainer.MaxSkillNum and then calls InitAI and InitImmuneData. The one difference is the stats. A hero uses the plain StatContainer, but a monster uses MonsterStatContainer built from mdata, so the row's levels drive the stats.

For AI I give monsters a CharactersAI. I don't hook up the action buttons, because monsters are not player-controlled. Their opponent camp is GameStage's playerCamp. IsAlly and IsOpponent compare camps and treat a null character or null camp as neither, the same way the hero does. A test should spawn a monster from a row and check three things: its skills match the creature's, its stats come from the row, and it counts player-camp heroes as opponents and its own camp as allies.